Character chat files do not load or display reliably. Files saved with Windows line endings carry stray carriage returns into the chat lines. A clear rank with no line in the file leaves an empty slot, so reaching that rank shows nothing or fails. Repeating a section header deletes a real line, and a section header with no lines under it leaves that list empty. Lines longer than the row of chat cells spill past it. Every section and rank should fall back to "データなし", and any line should show within the cells.

Right now LoadCharacterData splits the file on '\n' alone. A file saved with CRLF endings leaves a trailing '\r' on every line. Header checks use Contains, so they still match, but the stored chat lines keep the '\r', and that character ends up in a display cell. Splitting on both '\r' and '\n' fixes this. It also produces an empty string between each '\r' and '\n'. The loader probably already deals with blank lines, since the existing test file has one, but I want to check that empty lines inside a section are skipped and not stored as chat lines.

The placeholder handling is wrong in two places. success, failed and gameover each start with "データなし", and the header branch in the none state calls RemoveAt(0). A second header for the same section removes a real line. A header with no lines under it leaves the list empty, which breaks any random pick from it later. I'll drop the RemoveAt calls and instead call Remove("データなし") just before each Add in the section cases. The placeholder then goes away only when real content arrives. Remove is a no-op once the placeholder is gone, so later adds are unaffected. The one odd case is a file whose real line is exactly "データなし". Remove would take out the first match, and after the first add that match is the file's own line, so the next add in that section deletes it.

The clear array is indexed by Data.RankData, and today only index 0 gets the placeholder. Any rank missing from the file stays null, and setText for clear at that rank has nothing to draw. I'll fill all five slots with "データなし" before parsing. The clear case then overwrites only the ranks the file actually names. I'll also update the comment that says missing ranks stay null.

The tuning-line parsing has a plain bug. lines[i].Replace(...) throws away its result, so spaces survive and we depend on int.Parse tolerating whitespace around the value. The second call also looks for a full-width space followed by a half-width one, not a single full-width space. I'll assign each result back to lines[i] and search for the full-width space alone. That makes "$_最大ハート= 70" parse cleanly, and spaces inside the key no longer affect which field is picked.

On the display side, a line of length L fills cells from 7 - L/2 onward. Once a line is longer than the cells, the index runs off the front or back of chatText. CheckLength runs at load time, but it does not stop the draw path from receiving long text. I'll truncate drawText to chatText.Length before the x-offset parity check, so both the offset and the loop use the clipped length. With 15 cells, a 15-character line then fills 0..14, and I'll rewrite the comment to say so. I'm clipping rather than rejecting or wrapping because the row layout has no second line to wrap onto.

Tests should write a CRLF file with comments, tuning values that have spaces, and a clear section naming only some ranks. They should then assert that success, failed and gameover hold exactly the file's lines with no '\r' and no placeholder. The clear array should hold the placeholder at every missing rank, and the parsed numbers should match the file. They should also set a rank that has no clear line and call setText for clear to confirm it draws without error. Checking that a long line is clipped to the cell count would be worthwhile too.